The export method `iv` builds its single export through a chain of pointless locals. It allocates a one-slot array, aliases it as `target`, writes `index` 0, and copies the contract name, keys and part definition into temporaries before returning. This makes a simple one-export method hard to read and easy to break. I want it to state the one export directly, with behaviour unchanged, matching how related export methods are being tidied.

Today `iv` creates `exports` as a one-element array and aliases it as `target`. It sets `index` to 0 and copies `partDefinition` into `part`. It stores the strings "ContractName", the contract name and "Metadata" in locals. It then fills a 33-entry metadata dictionary, assigns the single `CreateExportDefinition` result into `target[index]`, and returns `exports`. None of the indirection does anything. It only hides that there is exactly one export, and a later edit that writes a second slot would overflow the fixed-size array. The method `ji` in the sibling partial is getting the same cleanup, so `iv` should match it.

I'll drop the temporaries and return an array initializer containing the one `CachingStub0.CreateExportDefinition` call. The literals go straight into `StandardDictionaryGeneratorStub.d`, and `partDefinition` goes straight into `CachingStub0.CreateExportDefinition`. The metadata dictionary, its capacity of 33 and its explanatory comments stay exactly as they are, because the dictionary still has to be built first, since it has too many entries for the fixed-arity helpers. The contract name, the accessor value 33554560 and the key order must stay identical. A test should check that `iv` yields exactly one export definition, with that contract name and with metadata that is unchanged in its keys and values. That includes the boxed double for RelativeImportance, if `iv` sets one.